The code that loads a calibration revision for editing builds each reading input by copying every field of the stored reading by hand. This duplicates a reading-to-input conversion that already exists elsewhere, and the two can drift apart whenever a field is added or changed. Reloading a revision should produce the same reading inputs as the shared conversion, with no fields silently dropped.

Right now, inside the Readings projection, StoreReader builds a new CalibrationReadingInput and assigns each field itself: PointRevisionId, ReadingRevisionId, Sequence, the as-found and as-left values, AttributeResult with a null fallback to "", OriginalPrecision, Unit, EvaluatedResult and the three limited-use fields. Only AttributeReadings and Repeats need context this method has, the attributes lookup keyed by (RevisionId, repeat number) and the repeats list. Everything else is a plain copy that CalibrationReadingInput.FromReading should already do. I'll start from FromReading(r) and use a with expression to set just AttributeReadings and Repeats. That keeps a single mapping, so a new reading column needs updating in one place. Extending FromReading to take the lookups would couple it to storage details.

I still need to check that FromReading maps every field the hand-written version did. In particular it must also turn a null AttributeResult into "" and carry over all three limited-use fields, or reloaded revisions will change in small ways. A round-trip test should save a reading with every field set, plus one with a null AttributeResult and one with repeats carrying per-repeat attribute readings. After reading it back, the inputs should match field for field.